In the method that runs a browser background script, both the MV3 attempt and the fallback in the catch block store their result in a variable named `bm`. The name says nothing about what it holds, which makes the code harder to read and review. It should be renamed to describe the script's reply. Behaviour must stay exactly as it is.

The method tries `ChromeControl.RunBackgroundScriptForMV3` first, passing `GetTargetBrowserInfo()`, the script, `wait`, `timeoutMs` and the current `ActionExecuteContext`. It logs the result with `ToJson(false, false).ToShortString(1000)`, returns null when `wait` is false and otherwise returns the result. If that throws, it logs "执行浏览器脚本出错" and falls back to `RunBackgroundScript` with `GetBrowser()` and a null `extensionIdForReconnect`, using the same `wait` handling. Both branches call their local `bm`, which reads like "bookmark", probably because of the `chrome.bookmarks` script text nearby. What it actually holds is the script's reply, so I'm naming it `response`.

This is a local rename only. The two variables sit in separate try and catch scopes, so using the same name in both is fine, and no call, argument, log text or return path changes. The same cleanup runs across other files in this pass, with clearer names such as `jObject`, `authority` and `process`. There is no new behaviour to test. The existing paths still need to behave the same: a null return when `wait` is false, and the MV3 failure falling back to the plain call.